Recording prescription history overwrites the current prescription. InsertPrescriptionHistory loads the prescription for the current interaction, changes its type and update time, and saves it back under the same interaction, so the original is lost. A history entry should be stored as its own DeviceRx interaction, leaving the current prescription unchanged.

Right now InsertPrescriptionHistory calls LoadByInteractionID, sets PrescriptionType and LastUpdateTime, then calls the private Save with forceTypeToReference false. Save builds a DeviceRxInteraction from the container's existing InteractionGUID. That targets the stored record for that GUID, so the "history" rewrites the live prescription in place. The test even asserts this: a single DeviceRx interaction whose type has become Reference. I will clear presc.InteractionGUID to Guid.Empty before calling Save, so Save creates a new interaction and the loaded one stays as it is. I prefer this to adding a separate insert path because Save's in-place update is still the right behaviour for ordinary saves. I probably need to confirm that Save does assign a fresh GUID when it gets Guid.Empty.

While I'm in the loader, a missing CurrentPatient currently fails with a NullReferenceException. I'll make it throw an ArgumentNullException with a clear message instead. I'll also fix the comments in both places that describe the history update as happening in place.

The renamed test should check three things. The current interaction still loads with PrescriptionType Unknown. There is exactly one other DeviceRx interaction. With CurrentIdentifier.InteractionGuid pointing at it, that interaction loads as Reference with the copied settings, such as Pressure "8.5".